The FIELDS test step now needs a varying size table next to its list box, and clicking a row in that table should report the clicked row's name the same way picking a list box row does. Today the step's import view only carries selection indicators for the list box rows. The window manager therefore has nowhere to write the table's row selections, and the action block cannot tell which table row was clicked.

FIELDS_IA holds the entry field's amount, Impgrp_MA and _ImpSel, a three-element string array. The window manager writes one selection character per list box row into that array. Reset fills every slot with a blank, Clone deep-copies the array, and the copy-from-original routine copies it element by element with Array.Copy. The action block's PICK branch calls TIRGSEL with CHECK_HIGHLIGHTED on ImpSel[i][0]. A varying size table over the same three rows needs its own indicator array. Sharing ImpSel would mix up the list box's selection with the table's.

I'll add a private _VarySel array of three, exposed as a VarySel property, next to ImpSel. It has to be handled in the same three places. Reset blanks it in the same loop as _ImpSel, which works only because both arrays have the same length. Clone must copy it too, because MemberwiseClone alone would leave the clone sharing the array. The copy routine also copies it. The action block can then treat VARY like PICK by choosing between ImpSel and VarySel.

A browser test should click the third table row and check that the result is GAMMA. That shows the indicator reaches the import view and gets through cloning and copying intact.